Two things misbehave on this screen. First, the check that decides whether to load the request/response details for the selected file row seems to look at the whole table rather than at the rows matching the current criteria, so the details can be loaded when nothing matches. Second, exporting the object grid claims success even when nothing was written: a file name with an extension other than .xls, .csv or .txt writes no file, and an error while saving is not reported properly. Users should get a clear error in both cases and a success message only when a file was actually written.

Right now the handler sets RowStateFilter to CurrentRows and RowFilter to the criteria on dv, then tests dv.Table.DefaultView.Count. That count belongs to the table's default view, not to dv, so the criteria I just applied probably play no part in the decision. Unless dv happens to be that same default view, any non-empty table passes, and getRequestResponse(gFiles.Row) runs even when no row matches. Testing dv.Count instead makes the test use the view I just filtered, which is clearly what the code means to do.

The export handler shows the save dialog, switches on the upper-cased extension of the typed file name, and calls gFiles.SaveGrid with Excel, TextComma or TextTab, always with IncludeFixedCells so the header row goes out too. There is no default branch, so any other extension falls through and the "successfully exported" message appears although nothing was written; the existing comment even says so. SaveGrid can also throw, for example when the target is locked or the path is not writable, and nothing here catches it, so the user gets an unhandled exception instead of a message.

I keep the rule that the format follows the typed extension, not FilterIndex. Changing that would alter behaviour people may rely on, and the other export handlers in the project follow the same rule. Instead I add a default case that shows the RES_0269 resource string with the RES_0005 caption as an error and returns before the success message. I wrap the dialog and the save in a try/catch that puts the cursor back to default and shows the exception message with the RES_0005 caption. The success message stays inside the OK branch, after the switch, so only a real write reaches it. I also reword the comment so it no longer describes the false success. The same default case goes into the conversation map export and the data grid export, and the try/catch into the conversation map export, so the three handlers behave alike, and RES_0269 has to exist in the resources for each of them.

Edge cases: cancelling the dialog should still do nothing at all. A name with no extension gives an empty string from GetExtension and so lands in the default case, which is correct. Upper-casing keeps ".Xls" and similar spellings working.

Tests should check three things. Exporting with an unsupported extension shows the error, creates no file and shows no success message. A save that fails shows the exception text instead of crashing. A valid .csv export still writes the header row and reports success. For the first change, a criteria string that matches no rows in a non-empty table must not trigger getRequestResponse, and a matching one still must.